The comparer that orders merged entries by an info element value handles the descending merge modes separately inside each type's branch: integer and floating point, alphabetical, and boolean each flip their own comparison. The duplicated reversal logic is easy to get wrong or forget when a type is added or edited. I want descending order handled once, in one place, for every sortable type, with identical sort results for all existing ascending and descending modes and unchanged errors for unparseable values.

Today the comparer reads the two sort strings from toSortString into firstParameter and secondParameter, then switches on m_mergeMode. Each branch does its own parsing and then checks for its own descending mode. The numeric branch returns double2.CompareTo(double1) for IntegerDescending or FloatingPointDescending. The alphabetical branch calls String.Compare with the arguments reversed for AlphabeticalDescending. The boolean branch returns boolean2.CompareTo(boolean1) for BooleanDescending. That is the same idea written three times, two of them with their own comment.

I want to decide once, before the switch, whether the mode is descending, and pick firstParameter from index 1 and secondParameter from index 0 in that case. Every branch can then do the plain ascending comparison. Swapping the inputs gives exactly the same result as swapping the operands of CompareTo or String.Compare, because all three comparisons are antisymmetric. I prefer this to negating the result at the end: negation is fragile if a comparer ever returns int.MinValue, and it would have to skip the default branch, which throws. Swapping inputs also leaves parsing alone. A bad value still raises the same ArgumentException, whichever side it came from, because the messages never say which side failed.

The descending flag has to list all four descending modes, or one of them will quietly sort ascending. Tests should check, for each type, that the descending mode returns the opposite sign of the ascending mode for distinct values and zero for equal ones (case-insensitive for the alphabetical modes). They should also check that an unparseable number or boolean still throws, and that an unsupported mode still hits the default branch.